The agent reads its port from a registry configuration key, but it never closes that key after reading it. Each call leaks an open registry handle, whether the read works or fails. The key should always be released once the port is read or the read fails. Callers should still get 0 on any error.

Right now the method opens the configuration subkey through GetBaseRegistryKey().OpenSubKey(GetConfigurationKey()) into a local declared inside the try. If that returns null, it throws an ApplicationException. Every exception is caught and written to the console, and port stays 0. Nothing ever calls Close on the key, so the handle stays open until finalization. That happens on the success path and also when reading the value throws. The catch can't release the key because the variable is scoped to the try. So I'll hoist the declaration above the try, initialize it to null, and close it in a finally guarded by a null check. That covers the case where OpenSubKey returns null or GetBaseRegistryKey throws.

A using block would also work, but it would mean restructuring the null-check-and-throw flow. The explicit finally keeps the existing shape and matches the same fix in the ArspAdSupport GetCustomPort. The swallow-and-return-0 behaviour stays. A test is hard to write without registry access. At most it could check that a missing key still yields 0.